The example program prints its results with bare numeric prefixes such as "001", "002", "003" and "004", and its section comments start with the same numbers. Someone reading the console output or the source cannot tell which component each line exercises without already knowing what the numbers map to. Each section's comment and output line should instead be labelled with the area it demonstrates: the COM-style record and HRESULT helpers, the secure transport session, the Mac config store and platform info, and the clipboard listener. This makes the example self-explanatory. Behaviour and ordering otherwise stay the same.

The top-level example program runs four independent demonstrations in sequence. It builds a Record, reads a field back, formats an HRESULT message and hides a secret. It sets up a client and server from CryptoV6Factory and encrypts and decrypts a message. It writes and re-reads a greeting through two PrxConfigMacOnDisk instances and reports PrxPlatformInfoMac details. It starts a ClipboardMessageServerListener and sets, then reads, clipboard text over two connections. Each section has a leading comment and one or more Console.WriteLine calls, and all of them are tagged with a three-digit number. The numbers are not even in execution order: 003 runs first, then 002, 004, 001.

The numbers tell the reader nothing. They are probably leftover identifiers whose meaning lives outside this file, so the output of a run is hard to read on its own. The clearest label is the name of the thing each section exercises, and the using directives already supply those names: PrxCom for the record and HRESULT section, PrxConfig and PrxPlatformInfo for the config and platform section, and the clipboard types for the listener. For the crypto section, "Transport" describes the session better than the factory's type name does. For the config section I'll use "PrxConfigMac", because the store and platform classes are Mac-specific and that prefix covers both.

I could reorder the sections so the labels read in some logical sequence, or renumber them 1 to 4. Reordering changes behaviour for no gain. Renumbering keeps the original problem. So I'll only swap the prefix text in the comments and the output strings, and leave the expressions and their order exactly as they are.

Every Console.WriteLine must use the same label as its section comment, so a reader can match output to source. The PrxCom section has three output lines, and all three need the new prefix. The clipboard line sits inside the foreach and prints once for the "set" pass and once for the "read" pass, so one edit covers both. No other code references these strings, and no other file changes.

A test, if one exists, would check that each output line starts with its component label and no longer starts with a digit prefix. Whatever follows the label should be unchanged: the field count, the "FAILED =" text, the suite in hex, the read-back greeting, and the quoted clipboard text. Anything that scrapes the example's output for the old numeric prefixes still needs a look and an update.